The service has to run under Mono as well as on Windows. Under Mono, listing the installed services throws NotImplementedException, so the check for whether the SQL Server is running fails. It also still refers to the old web service proxy class. The service should start on Linux and still detect a reachable server.

Right now the SQL-service check calls ServiceController.GetServices and then looks for the SQL service whose name matches oAplicacion.Server. Mono does not implement GetServices. It throws NotImplementedException, so the check never gets past that call. I'll wrap just that call and catch only NotImplementedException. On that path I fall back to ServidorSQLResponde, which treats the server as running if it accepts a connection. Catching every exception would also hide real failures on Windows.

blnServicio is the semaphore that was set to True just before, so I have to reset it to False before the early Return or every later check stays blocked. The shared oweb field also becomes web.VgeServicios, since the start-up code now builds that proxy. A test under Mono should confirm that the check returns the connection result instead of throwing, and that later calls still run.